When a quicksave cannot be written, even after the old save file is deleted and the write is retried, the save stays stuck in progress. Every later save is then refused. A failed save should give up cleanly, and the next quicksave should still work.

In GameSaver, the coroutine catches a failed cachedFile.Sync, logs it, deletes the old file with ES3.DeleteFile and syncs again. The comment there admits that this second attempt is unguarded. If it throws too, the coroutine ends with isSaving still true and GameSaveEnd never broadcast, so every later save is refused. I'll wrap the retry in its own try/catch. On a second failure it logs the exception, clears isSaving, broadcasts GameSaveEnd so listeners pairing begin and end are not left waiting, and yields break. I won't loop on retries, because one delete-and-retry is the existing policy.

In the GameFlowTests quicksave test, I can force both writes to fail by creating a directory at GameSaver.FULL_QUICKSAVE_FILENAME. The test steps until isSaving is false, deletes the directory and clears the recorded events. It then checks that a normal quicksave still produces begin and end.